The designer file for the RSA form is hard to read in a few places. The button property setters each name their local delegate "evVoidhandler", a name that says little and differs from the usual style. The Dispose override checks the components container with "is object", which reads strangely next to the plain null checks used in the rest of the file. I'd like these spots tidied so the form code reads consistently and is easier to maintain. Behaviour must stay the same: buttons still wire and unwire their click handlers correctly, and disposal still guards against a null container.

Today each WithEvents-style property for Button1 through Button4 builds an EventHandler bound to the matching ButtonN_Click in its setter. It stores that delegate in a local called evVoidhandler. If the old backing field is non-null, it detaches the delegate. It then assigns the new value and attaches the delegate to the new button if that is non-null. The comments in the Button1 setter explain why this works: a fresh delegate still removes correctly because delegates bound to the same method and target compare equal. They also explain why the field has to change between detach and attach. The only problem is readability. The local name is unclear. The Dispose guard "components is object" is a null check written in an unusual form, while the setters use "!= null".

I plan to rename the local to "handler" in all four setters and change the Dispose condition to "components != null". I am keeping everything else as it is. I considered collapsing the four nearly identical setters into a shared helper, since the repetition invites it. That would be a bigger edit to designer-managed code, which the designer may regenerate, so I'm staying with a rename that leaves the structure untouched. "components != null" matches the rest of the file. Both forms are plain null tests on a container field, so the meaning does not change.

There are no edge cases beyond the null ones, and those are handled identically. The first assignment from InitializeComponent still sees a null field and skips the detach. The setters keep their Synchronized attribute and ordering. Nothing else should reference these locals, since they are scoped to each setter. A test, if any, should pin down that each button fires its click handler once after assignment. It should also check that reassigning the property moves the handler from the old button to the new one, and that disposing the form with a null components container does not throw.